The sandbox tests count and fetch painted pixels through a transform's child count and indexed child lookup. I want them to rely only on walking a transform's children, as the other suites are moving to. The editor test also only covers cells outside the grid, taken cells and the unit limit. It never checks that a unit costing more than the remaining money is refused and leaves the spent total unchanged. Nothing checks that a painted pixel takes the current brush's colour. Both are sandbox rules players depend on.

Today the sandbox tests read painter.transform.childCount to count painted pixels and call GetChild(0) to reach the first one. They use the same pattern on the loader's transform and on the red and blue map painters after a load. Other suites are dropping GetChild for Cast<Transform>().First(), and tag lookups for FindObjectsOfType. So the direction is clear: tests should touch as little of the Transform surface as they can, and enumeration is the common base. I don't want this file to be the one still holding indexed child access in place.

For each call site I pick the assertion that reads most plainly on an enumerable transform. A count of zero becomes Assert.Empty(painter.transform), and a count of one becomes Assert.Single. Counts of two become Cast<Transform>().Count(). The pixel whose anchors are checked comes from Cast<Transform>().First() and is then cast to RectTransform as before. This relies on enumeration order matching child order, which it should, since the first child is the one the anchor checks expect at (0.2, 0.2) to (0.24, 0.24). Keeping the explicit cast also keeps a failure loud if the pixel is not a RectTransform.

While I'm in the first painting test, I want to pin down something it never checked: what the painted pixel looks like. After two units are painted, the first child's Image colour should equal painter.CurrentBrush.Color. This is cheap to assert, and it catches a painter that builds pixels with a default colour. I should look at how the painter sets that colour before relying on it, in case it tints or blends the brush colour rather than copying it.

The larger gap is money. The editor test covers drawing outside the grid, onto taken cells and past the unit limit, but not spending past a money limit. I give the brush a Cost of 200. At the end of the sequence, after Erase(5, 1) has freed the area at x from 3 to 5, I set editor.MoneyLimit to 500 and draw the brush at (3, 0) again. With the assertion that MoneySpent is 400, the units still on the map cost 400 in total. Adding 200 would make 600, so the draw must return null even though AreaEmpty just said the cells are free. That is the point: the refusal has to come from money, not space, and MoneySpent must stay at 400. I rename the test to say "Limits" since it now covers more than one limit. I still need to check how SpawnMapEditor compares spending to the limit. The test does not settle whether a draw that lands exactly on the limit is allowed, and I should decide that on purpose rather than by accident.

This probably also needs changes in the editor: a MoneyLimit it can be given and a check in Draw before a unit is placed. The Cost set on the brush has to feed into MoneySpent, which the info text already reports as "MONEY SPENT: 200" for two units in the painter test. Whatever default the limit has must not break that test, where no limit is set.

The tests should then pin down four things. Painted pixel counts hold at two, one and zero when read through enumeration. The first pixel carries the brush colour and the expected anchors. A draw that would go over the money limit returns null on free cells. And a refused draw leaves the spent total at 400.